The app and the backend do not share service instances. The app builds its view models from its own container, but the backend resolves its services through MvvmCross, and the FeatureManager creates the features there after a device is read. As a result, view models can see features and services that the backend never fills, and the backend cannot find the NFC communication the app provides. The power-on-delay feature is also missing from the app's registrations. I want one instance of each backend service, feature and data object, shared by both containers. The tests should use the same wiring the app uses.

Right now the backend setup registers every backend type as a singleton in the MAUI service collection: the messenger, settings, Bluetooth, storage, the key and crypto services, the FeatureManager, the data objects and all the feature classes but power-on-delay. The backend, though, resolves its dependencies through Mvx.IoCProvider, and the FeatureManager creates the features and registers them in that container. So the app's container builds its own ConfigurationService, its own MonitoringDataFeature and the rest, and those never receive the values read from the device. The instances the backend actually works with live only in MvvmCross. Under the current doc comment's promise that every view model shares the device that was read last, this wiring quietly breaks that promise.

One option is to keep the MAUI registrations and copy them into MvvmCross as well. That still gives two instances, one per container, unless one side delegates to the other. Since the backend owns creation, and the FeatureManager in particular registers features in Mvx itself, I'll make MvvmCross the source of truth. Each service is registered there with LazyConstructAndRegisterSingleton, and the app's container gets a factory that simply resolves from Mvx. A small generic helper for the type-mapped case, plus one that takes a factory delegate for settings, Bluetooth and the Lazy<IImportService>, keeps the list readable. The Lazy wrapper now resolves IImportService from Mvx rather than from the app's service provider, so both containers end up on the same import service.

Features need different treatment. I must not register implementations for them at all, because the FeatureManager constructs them. The app factory therefore first resolves IFeatureManager, forcing its construction and the registrations it performs, and only then resolves the feature from Mvx. While doing this I'm adding IPowerOnDelayFeature, which is missing from the list today.

The dependency also runs the other way for INfcCommunication. The app registers it (in tests, a ComunicationProxy wrapping a BluetoothNfcReader), and the backend needs it, so I'll register it lazily in Mvx with a factory that resolves through the backend's IoCProvider. Laziness matters throughout. The app's IoCProvider is only initialized after the builder is built, and Mvx registrations must not construct anything during ConfigureBackendServices. I still need to confirm that Mvx.IoCProvider is already set up when this method runs, both in the app's startup and in the test harness. I also want to check that nothing resolved through the NFC proxy pulls INfcCommunication back through Mvx in a cycle.

The test harness has to change with this. TestApp currently builds a bare ServiceCollection and each test registers whatever it needs, which is how ReportTests got its own ConfigurationService and MonitoringDataFeature. That hid exactly this bug. TestApp should go through MauiApp.CreateBuilder and BackendSetup.ConfigureBackendServices, then add the platform pieces a phone would supply: in-memory preferences, the test info utils, the localization manager, a test file service, and the Bluetooth reader behind the communication proxy. Per-test registrations then shrink to view models and the navigation service. The null ITuningFactorFeature registration in NavigationTests goes away, because the real feature now comes from the FeatureManager.

The tests should pin down that the report test works against the real backend wiring. They should also check that showing the tuning factor popup does not fault. An assertion on the returned task's IsFaulted, with the exception text in the message, makes a failure inside feature resolution visible instead of surfacing later as a missing popup. Ideally a check would also confirm that resolving a feature from the app's container returns the same object Mvx holds.